The hint arrows (TipLeft/TipRight) in the remove-game puzzle use hard-coded per-cell spacing of 102 and 105. When the block grid spacing differs, the hint drifts away from the tile it should point at. The hint should always sit on its target cell.

Right now the hint position is the cell indices from list1 times fixed numbers: column index times 102 for x, row index times 105 for y. The blocks are probably laid out using spacing values that RemoveBlock owns as offx and offy. Whenever those differ from the literals, or get tuned later, the hint stops lining up with its tile. The cleanest fix is to read RemoveBlock.offx and RemoveBlock.offy directly in both the TipLeft and TipRight branches. That gives one source of truth and no second pair of constants that could drift again.

I still need to check that offx and offy are static and reachable from here. I also need to confirm they are the same values RemoveBlock uses to position blocks, with the same axis mapping (index 1 to x, index 0 to y) and origin. If those match, nothing else should need to change. A good test places a hint on a corner cell and on an interior cell and checks that the hint's localPosition equals that block's localPosition.